The mini-game test classes, among them those for carrots, corn, wheat and prototypes, each carry their own copies of the same small helpers. There is one to open a scene at a given step through its MiniGameTester, one to wait frame by frame for a condition, one to check the camera's x position, and one to send a pointer move. The copies have already started to drift. In the carrots tests, the full play-through from the holes to the harvest is also pasted into two tests. The helpers should be defined once and shared, and the duplicated play-through should go away, without changing what any test checks.

Every mini-game test class opens its scene the same way. It calls World.Open with the scene name, finds "minigametester" and sets its startAtStep to the GameStepInfo on the named step. Each class then defines a private Until that steps the engine up to seconds * 50 frames and returns the condition. The carrots and prototypes classes also define CameraAt, which compares the main camera's x to a target within 0.001. Prototypes and wheat have a pointer move helper under two names, MoveTo and Move, and both send a "move x y" command. Corn carries a doc comment on Until that the other classes lack. This is the drift I mean: four copies of the same code with small differences in names and comments.

I plan to give the shared world helper class four members: OpenAt(sceneName, step), Until(condition, seconds), CameraAt(x) and MoveTo(x, y). Each copies the body that is repeated today. The per-class OpenAt wrappers stay, because they also hold the scene name and a settle time that differs per game. Carrots and prototypes run 0.1 seconds, wheat runs 0.5, and corn runs nothing. I could have moved that wait into the shared OpenAt, but the differing times make that a behaviour change. Keeping the wrappers thin leaves each test's timing exactly as it is.

Wheat has its own CameraAt(x, y) that checks two axes. It keeps that one. Only its Until calls move to World.Until, so its camera checks stay two-dimensional. Corn keeps its CameraX helper, since that returns a value rather than a yes-or-no answer. I need to check the other test files that also change for any Until or move helper that differs in frame count or tolerance before I fold it in. All four Until copies here use 50 frames per second and the same loop. Any copy that does not match should keep its own helper.

In the carrots class, the two full play-through tests repeat the same sequence. They dig, wait for the camera at 20, clear the moles, plant six seeds, wait up to 4 seconds for the hose in the hand, water, then wait for the camera at 40. OpenAtWatering already plants and waits for the hose. I will split that part into PlantAll, keep OpenAtWatering as OpenAt("step2") followed by PlantAll, and add PlayToHarvest for the whole run. The potato test checks the growpotato and growcarrot times after the harvest camera move and before Harvest, so PlayToHarvest has to stop at the camera reaching 40 and leave Harvest to each test. The Moles loop's 2000-iteration cap and its stop at the camera reaching 30 stay as they are. It just calls the shared CameraAt.

The timeouts must carry over unchanged: 4 seconds for the hose and for the camera at 20, 7 for the camera at 40, and 12 for the shop. The one test that waits only 3 seconds for the hose after planting keeps its own explicit 3-second wait rather than moving to PlantAll. That keeps it as strict as it is now.

No new test behaviour is needed. The existing suites are the check: every carrots, corn, wheat and prototypes test should pass with the same assertions, and Engine.errorCount should still be 0. The two end-to-end carrots games are the main thing to watch. The standalone one and the potato one from the shop both run PlayToHarvest, so a slip in that helper would break both in the same way.